In the debug tab code, a few names make the code harder to read than it needs to be. RunServerDgCommand uses numbered locals (parameter1, result1, parameter2, result2) that say nothing about which request each one belongs to. The tips decoding helper is named Decord, which looks like a typo for "decode". I want these renamed to clear, descriptive names so the two-step redirect flow and the decoding helper read correctly. Behaviour must stay exactly the same. The same kind of cleanup is happening in other files too.

RunServerDgCommand makes two POSTs to the "system" service. The first goes to dg_command/redirect_uri and carries a TestRedirectURI object that points at interNode://system/dg_command/execute. If its status is not 200, the method returns null. The second goes to dg_command/redirect and carries a SingleString holding the command. On a 200 it parses the body JSON and returns its "string" field. The locals that hold these requests and responses are numbered 1 and 2, so a reader has to trace each one back to learn which step it is. I'll name them by role: uriParameter and uriResult for the redirect target, commandParameter and commandResult for the command itself. That matches the comment already there, which says the target is set first and then the command is sent.

Decord is a private helper. It switches on Code to turn tip bytes into a String, and it is called while building ConfigItem entries from base64 "tips". Renaming it to Decode is purely cosmetic. Because it has no access modifier on a class member, it is private, so any other callers would be in the same class; I still need to search the project to be sure I catch every call. The doc comment above it, about Code never being reset, needs no change.

I'm keeping this to renames only. I won't restructure the flow, for example by folding the two requests into a helper, because that would mix a behaviour-sensitive change into a readability cleanup. No test should notice any difference. The existing behaviour worth pinning down is that a failed redirect_uri call returns null before any command is sent, and that a successful command returns the "string" field.